The default financial-year range in the report and search screens is written as fixed day-first text, "01/04/Y" to "31/03/Y+1". On machines whose culture is not day-first, the boxes show wrong or unparseable dates. The defaults should appear correctly under any regional setting.

Today the constructor fills txt_from and txt_to by joining "01/04/" or "31/03/" with PropGetSet.CurrentYear or CurrentYear + 1. That literal only means 1 April and 31 March in a culture that reads dd/MM/yyyy. The search probably parses these boxes back with Convert.ToDateTime under the current culture, as a sibling screen's comment says. Under a month-first culture, "01/04" would read as 4 January, and "31/03" would likely fail to parse. The fix is to build real DateTime values for 1 April of CurrentYear and 31 March of the next year, then format them with ToShortDateString. That way the text matches the culture that parses it. Swapping in a different hard-coded pattern would only move the problem to other cultures.

The same literal appears in many report controls, so every one of them has to change together. Any remaining copies outside what I have already touched still need a search. A useful test runs these constructors under, say, en-US and en-GB. It should check that parsing each box gives 1 April Y and 31 March Y+1.